Deleting a recording by its MP3 file name can also delete unrelated recordings whose names only resemble it, because characters such as % and _ in the name act as wildcards when matching paths under that name. Tag linking has the same looseness: a tag containing wildcards, or differing only in case, can attach a recording to the wrong category tag. Matching should be exact.

The delete method removes rows where Mp3FileName equals the given name, or where it is LIKE the name plus the directory separator plus %. That second pattern is meant to catch entries stored beneath a directory of that name. But the caller's name is pasted into the pattern raw, so a % or _ inside it matches any run of characters or any single one. A name like "track_1" would also remove rows under "trackX1". I want the prefix matched literally and only the trailing % left as a wildcard. So I add ESCAPE '!' to the query and, before appending the separator and %, escape the name: first doubling every ! and then prefixing each % and _ with !. The order matters, because escaping ! after the others would double the escape characters just inserted. I pick ! over backslash because backslash is the directory separator on Windows and would clash with the path itself.

In the bulk tag insert, the subquery that looks up the tag Id uses Tag LIKE @TagN. Plain equality is what is meant, since the same value was just inserted with INSERT OR IGNORE. Equality also drops SQLite's case-insensitive LIKE, which could pick a different tag row. Tests should cover deleting a name that contains % or _ while a lookalike sibling survives, deleting entries under a directory of that name, a name containing !, and tagging with a wildcard-bearing tag.